In TerrainWorldService, the private helper that builds terrain chunks has a misleading name, QueueChunkCacheFactory. It has nothing to do with queues or the chunk cache: it only generates a TerrainChunk for a key from the world generator. The name should describe what it actually does, so readers don't mistake it for part of the operation queue or cache eviction logic. Behaviour must not change.

The nested private class holds a WorldGenerator and exposes one method, Create(ChunkKey), which returns TerrainChunk.Generate(key, _generator). Nothing in it touches _operationOrder or ChunkCache. The service keeps it in the _chunkFactory field and builds it in the constructor right after creating the TerrainChunkCache, which is probably where the "QueueChunkCache" wording came from. That name suggests coupling that does not exist. I will call it GeneratedChunkFactory, because it produces freshly generated chunks. That also keeps it apart from the chunks that come from _baselines or persistence.

The type is private and nested, so the rename stays inside this file. Only three places need updating: the field declaration, the constructor assignment, and the class name with its own constructor. The field name _chunkFactory and the Create signature stay the same, so calls to _chunkFactory.Create elsewhere in the service need no edits. No test needs new assertions because behaviour does not change. Existing tests that generate or load chunks through the service should still pass, and a successful compile confirms that every reference was updated.